In the channel table, pressing Down moves the selection by more than one row, and pressing Return afterwards can end up on a different row from the one the user moved to. This happens when running on Mono. Arrow keys should move exactly one row, and Return should tune and keep the highlighted channel.

The grid's KeyDown handler in the form already moves the row itself, through calls such as table_UP, and it sets e.Handled. On Mono, the DataGridView still runs its own key handling after that handler and ignores e.Handled. The row therefore moves a second time, and whatever Return then tunes drifts away from the row the user chose. Setting Handled more firmly is no help, because Mono does not honour it. Subclassing the grid to override its key processing would mean touching the designer-created control. The simpler fix is to remember the row once the handler has handled the key, then put it back with BeginInvoke(tableSelectRow, ...), which runs after the grid's own movement. I skip this when CurrentCell is null.

The test should send keys through the grid's protected OnKeyDown and call Application.DoEvents, so the queued fix actually runs. It opens the table with the "@All" list and starts on row 0. After Down it checks that the current row is 1. After Return it checks that the row is still 1 and that curcd is "Beta Sport".